When a titan enters the lab tube, its menu AVAILABLE markers are not refreshed, so a loaded titan with free rank points shows no "AVAILABLE" on RANK PERKS. The name field should also stay hidden until a titan is first in the tube, and then show.

Today ShowOccupant runs on LabSpawner.OnNewCreature. It only refreshes the stats through UpdateStats and puts the occupant's monsterName into the name input. The menu labels, such as "RANK PERKS" with its AVAILABLE suffix, are not recomputed at that point. So a titan loaded from a save slot keeps whatever the labels said before, even when it has unspent perk points. The scene builder is about to create the name input inactive, so the tube also has to switch it on when the first titan arrives. That matches how the creature display comes up. I'll activate the input, set its text, and then call LabSpawner.Instance.CheckForUpdatedMenus. This is the lab's existing refresher, which is better than rebuilding label logic here.

The label also has to drop AVAILABLE after the last free point is spent. So the perk button's handler should call CheckForUpdatedMenus after UpgradePerk. A test should save a titan with free rounds and reload it into a fresh scene. It should then assert that the label reads "RANK PERKS <size=75%><color=#BB3910FF>AVAILABLE", and that it returns to "RANK PERKS" once the point is assigned.